After someone logs out of a quick-login session and then types a username on the login panel and presses login, the request should carry exactly that name with an empty password. Leftover state from the quick login must not leak into a manual login attempt.

When the login panel comes up after a logout, the existing test already expects no automatic login: nothing is sent and Photon stays disconnected. The case that is not covered is the one where the previous session was a quick login (LastLogin set to "QUICK") and the user then types a name by hand. The click handler probably still treats the session as a quick login, or fills in a password it saved for that path, so the typed name goes out with credentials the user never entered. I want onLoginClick to build the request from what is on the panel. A name with no password should go out with an empty password, whatever LastLogin says.

I would rather fix this in the click path than wipe LastLogin or the saved values on logout. Other startup logic probably reads those values, and the logged-out auto-login check depends on them as they are. Wiping them could also break a normal saved-account login, which should keep its password.

The test goes into the same scenario: start the scene with LastLogin set to "QUICK" and IsLogout set to true, type "bob", click login, and let the engine run. It then checks that the last request has "bob" at index 2 and "" at index 5. The later GameScene.Start check, which expects nothing to be sent, should still pass, so the fix must not add any automatic sends.